With auto-cancel reservations switched off for the venue, the settings panel opens blank. If someone then ticks the activate box, the stored settings do not appear, and saving writes empty values over them. The panel should always show the stored settings.

On load, the panel sets checkBoxActivateAutoCancel from SdlCache.ActiveVenueAutoCancelReservations and always loads mAutoCancelDetails from DBServer.LoadAutoCancelReservationsData(). It then enters a block for the case where the feature is off. That block probably disables the controls and returns early. doValidationBindings() and setData() only run after that block, next to the SMS enabling. So when the feature is off, the loaded object is never pushed into the controls and the bindings are never set up. Ticking the box later enables empty fields, and Save reads those blanks back.

I'll call doValidationBindings() and setData() right after loading mAutoCancelDetails, before the feature-off check. I'll also update the comment to say why. The SMS Enabled line stays after the check, so the SMS boxes are still only adjusted when the feature is on. I need to confirm that setData and the bindings behave the same on controls that are disabled at that point. A test should turn the feature off with stored settings present, tick the box, and assert that the stored values are shown and survive a save.